The comments before each run's reset of lblfileName_Run1, lblfileName_Run2 and lblfileName_Run3 say "Update the textbox", but those controls are labels. Each line also resets the label to its "Run_N - Live" text. The comments should say what actually happens so readers aren't misled.

In each of the three run-reset blocks, the code sets fDynoChart.lblfileName_RunN.Text to "Run_N - Live". It then restores the run's description default, for example desc_Run2 = "Test #2- ", and calls UpdateRunDesc. The comment above each assignment calls this updating a textbox. The identifier prefix "lbl" suggests the control is a label, not a textbox, and the assignment puts back a fixed default rather than showing new data. Someone reading "update the textbox" might look for an editable field or think the user's input is being changed.

I'll reword only the three comments to say the file-name label of that run is being reset. I'm not renaming the controls or touching the strings, so nothing changes at runtime and nothing needs a test. The neighboring comments in other files are being made accurate in the same spirit, so this fits that cleanup.